The Graph-based email sender carries some leftover clutter. It has an unused `using` for the Me.SendMail namespace. It declares a `responseModel` at the top of `Send` that is never used. The upload result is stored in a variable that nothing reads. The attachment loop uses a plural name for a single path and the vague `fs` for a byte array. This produces compiler warnings and makes the attachment-upload code harder to follow. The sender should do exactly what it does now, with clearer names and no dead declarations.

In `Send`, the code builds a Graph message and posts it. Then, if `requestParameters.attachment` is non-null, it loops over each path. For each one it reads the bytes, builds a `CreateUploadSessionPostRequestBody` with the file's name and length, opens an upload session, and streams the bytes through a `LargeFileUploadTask` in 320 KB slices. The loop variable is `files` even though it holds one path, and the byte array is `fs`, which reads like a FileStream. `uploadResult` is assigned from `UploadAsync` and never used. `responseModel` is created before the `try` and apparently never referenced. I still need to confirm that no other path in the method returns it. The Me.SendMail import looks unused because sending goes through the Users messages builders, so dropping it probably only removes an unused-import warning.

The fix is naming and removing dead declarations, not restructuring. I am renaming `files` to `file` and `fs` to `fileBytes`, and updating every use: the `ReadAllBytes` call, the `FileInfo`, the `Size` assignment and the `MemoryStream` constructor. I will await `UploadAsync` without keeping its result. I considered inspecting the upload result to detect failures, but that changes behavior, and this cleanup should stay behavior-neutral. Slice size, stream reset and session creation all stay as they are.

After removing the using and the local, I need to build to confirm nothing else referenced them. A test should check that a message with several attachments still creates one upload session per file with the correct name and size. It should also check that a null attachment list still skips the loop entirely.